The production plan code that writes ready and committed quantities back to supplier order lines (OR_DETTAGLIO) still formats its text values with a string conversion kind that the shared ClsB_Base library apparently no longer uses in this way. The rest of the project is moving to the library's general string conversion, and this spot lags behind. I want these updates to format article codes, lots and the text quantity fields the same way as the rest of the code, so the project builds cleanly and the order lines still get matched and updated as before.

In the production plan code there are two nearly identical blocks. Both build an UPDATE on OR_DETTAGLIO. One sets DO_QTALAN and DO_QTALAN_TC from the committed quantity. The other sets DO_QTAPRO and DO_QTAPRO_TC from the ready quantity. Each finds the order line by DO_NUMERO, DO_ART and DO_QTA and runs the statement through ClsB_Base.DBFunct.ExecuteSQL. When that returns a nonzero count, the code appends DO_LOTTO1 and DO_DATAPCONS conditions, runs the statement again, and warns the user through Messaggio with WSegnalAttenzione if that second run also touches rows. The numbers and dates go through CSQL with Table_Decimal, Table_Number and Table_Date. The text fields (the _TC strings, the article code and the lot) go through ConvSQL.Table_String_Trim.

The other modules being updated at the same time point to a wider move in how CSQL is called. Aperta, Doc and Table_String_Trim-style kinds are being folded into ConvSQL.Stringa, and Sistema is becoming Lungo. So the likely reason this file needs attention is that Table_String_Trim is no longer the conversion kind to use for plain text with the current base library. Every text argument here should use Stringa, like the rest of the code.

I could add a local helper that trims first and then calls CSQL. I could also keep a private alias for the old enum value. Both would keep a one-off convention alive in a single file while everything else uses the library kind directly. Swapping the kind on each text argument is smaller and keeps the file readable next to its siblings. The decimal, number and date conversions stay as they are, because nothing about them is in question.

The edge case I care about is trimming. The old name suggests the value was trimmed before quoting. I still need to check whether Stringa trims, pads or leaves the value untouched. This matters most in the WHERE clauses. If DO_ART or DO_LOTTO1 values from PianiProduzione_Riga carry trailing spaces, or if the columns are fixed-width, a change in trimming could make the first UPDATE match nothing, or match differently. That would silently skip the write-back or change when the warning fires. Empty lots and apostrophes inside article codes should also come out of Stringa correctly quoted. The _TC values (s_QTA_TC and W_QtaPronta_TC) are probably formatted text quantities, so padding there would be cosmetic rather than a matching problem. I should confirm that too.

Both blocks have to change together, including the lot condition appended inside the If Wrec branch, so the two write-backs stay symmetric. Any other caller in this class that still passes Table_String_Trim should get the same treatment. The other partial file of PianoProduzione is also qualifying QuaroBex with Global, so I will rebuild the whole class afterwards to make sure nothing else refers to names the library has dropped.

A test should build both UPDATE statements for a known plan row and pin the exact SQL text. It should cover an article code with trailing spaces, a code containing an apostrophe, an empty lot and a normal _TC string. Against a small OR_DETTAGLIO fixture, it should assert that the same order line is updated as before. It should also check that the first-pass count and the second pass with DO_LOTTO1 and DO_DATAPCONS still decide whether the warning is shown, for both the committed and the ready quantity.